The strategy tester's indicator setup no longer fits the settings it reads. The stop mode in the strategy settings is now kept as a plain number, not as a named mode, so the code that picks which indicators to load cannot compare it with the named modes it checks. The stop indicator and the take-profit indicator must still be loaded for exactly the same stop modes as before. Otherwise tests that use stops or take-profit would run without the indicators that drive those orders.

In the indicator setup, two conditions decide which extra indicators are loaded. The first adds the stop indicator when `Config.Settings.UseStops` is Stop, StopProtection, StopTrailIndicator, TakeStopProtect, TakeStopTrail or TakeStopTrailProtect. The second adds the take indicator for TakeProfit, StopTrailIndicator, TakeStopProtect, TakeStopTrail or TakeStopTrailProtect. Both compare `UseStops` with enum members directly. That only works while the settings property is itself that enum. The settings now carry the stop mode as a raw number, so those comparisons probably no longer compile. A new `UseStopsType` enum based on `uint` names the same values: None 0, Stop 1, StopProtection 2, TakeProfit 3, StopTrailIndicator 4, TakeStopTrail 5, TakeStopProtect 6, TakeStopTrailProtect 7.

I could compare against literal numbers, but then the conditions would lose their meaning and drift easily. I could also change the settings property back to the enum, but the settings side deliberately keeps a number. So I cast `UseStops` to `UseStopsType` at each comparison. The sets of modes in both conditions stay exactly as they are. Only the type of the left-hand side changes. This holds only if the enum's numbers really match what the settings store, which its comment states. Any stored value outside 0–7 casts to an unnamed value, matches neither condition, and so loads neither indicator. That is the same result as None.

Other places that compare `UseStops` with the named modes, in the tester and elsewhere, still need a look for the same cast. A test should pin the mapping for each mode from 0 to 7. Mode 0 loads neither indicator. Modes 1 and 2 load only the stop indicator. Mode 3 loads only the take indicator. Modes 4 to 7 load both, provided the related Use…Indicator flag is on and an id is set.